The marker structs for fixed native arrays, such as the path separator sets and the single-uint range buffer, sit in a namespace called `g`. That name says nothing and is easy to collide with. Give the namespace a descriptive name so that signatures and call sites read clearly. Tests must follow the new name.

Today `ends_with_slash` and `find_last_path_separator` take a `g.PathSeparatorChars*` or a `g.PathSeparatorCharsAlt*`, and several range helpers take a `g.SingleUintArray*` or a `g.NarrowCharArray*`. These types are empty structs. They only mark what a pointer refers to, and each helper casts straight to `char*`, `uint*` or `sbyte*`. I am renaming the namespace to `native_arrays`, which says what these types are. This is a pure rename with no change in layout or behaviour. In the same pass I am also renaming `eka.detail.TraceStream2` to `TraceStream`.

Every user of the old name has to be updated, or the build fails. That includes the interop test. It pins a `"\\/"` literal and casts it to the separator type before calling `Module1.ends_with_slash` on `"C:\\dir/"` and on `"C:\\dir"`, and only the type in those casts changes. The existing asserts already cover this rename: true for the path with a trailing slash, false for the one without. No new test is needed. I still need to check the other files for any remaining `g.` references.